When the control's template is applied a second time, the text box does not work right with the culture-specific text. Rebinding fails because the existing binding object is reused and its source is changed after it is already in use. Reapplying the template should always bind the text box to the current culture's text object and keep two-way editing working.

Right now, in the template-application code, prvBindingText is built only once. It binds to the "Text" path of prvCurentCultureText in TwoWay mode. On any later template application the code takes the else branch, sets prvBindingText.Source to the new culture text object, and calls SetBinding on prvTextBox. In Silverlight a Binding becomes sealed once it has been attached to a target. Setting its Source after that is not allowed, so the second pass fails instead of rebinding. The reuse comment describes exactly what the framework forbids.

The fix is to build a new Binding on every pass, with the same Source, Path and Mode, and to keep the field pointing at that latest binding. I could clear the old binding first, but that still would not make mutating it legal, so a fresh object is simpler. A test should call the template-application path twice, possibly after switching culture. It should check that no exception is thrown and that prvTextBox's text follows edits to the current culture's text object in both directions.